The connection-line routing code is full of casts to IDrawCommon on objects whose types should already provide it. These include function blocks, image bits, jump addresses, the connection point of a routing block and the line's start point. The casts add noise and hide type mistakes that would otherwise surface at compile time. They should go, with routing and monitoring drawing behaving exactly as they do today.

When the block list for a page is built, each function block, image bit and jump address is passed to BlockForLineAlg as "x as IDrawCommon". The block's GetLeft and GetWidth re-cast _connectionPoint the same way, and line drawing casts _pStart_MyPoint to IDrawCommon before reading IsMonitoring and MonitorValueHigh. An "as" cast yields null silently if the type is wrong, and the code would only fail later. That is worse than a compile error. These types probably already implement or inherit IDrawCommon, so if I drop the casts the compiler checks that.

I will remove each cast rather than add runtime type checks. Where a type turns out not to implement the interface, I will widen the declaration, either of the element types or of the field types like _connectionPoint and _pStart_MyPoint. I will not reinsert a cast, and I still need to check those declarations. The null checks in GetLeft and GetWidth stay, because the field can still be null. Behaviour should not change. A routing test over a page mixing function blocks without inputs, image bits and jump addresses should produce the same left and width values. It should also render monitoring colours the same way.